The news marquee shows feed items in the wrong order. The marquee stylesheet sorts items by pubDate, but it compares the RFC 822 date strings as plain text, so the order follows the weekday name rather than the actual date. For example, a Wednesday item ends up ahead of a newer Thursday one. Publishers already list their items newest-first, so the marquee should keep the order the feed gives. The test should also catch this, because its current dates happen to sort the same way as text and by time.

Right now the MarqueeXslt resource loops over rss/channel/item with an xsl:sort on pubDate in descending order. XSLT 1.0 sorts as text unless told otherwise. An RFC 822 date begins with the day name, so the comparison is on "Thu", "Wed" and so on, not on the date. The test fixture never exposes this. Both items are "Tue, 10 Jun 2008" and differ only in the hour, so the text order and the time order agree.

I could try to make the sort correct, but parsing RFC 822 dates in pure XSLT 1.0 is awkward, and feeds almost always publish newest-first anyway. Dropping the xsl:sort and keeping document order is simpler and respects the publisher's ordering. The change goes in the resource string itself. The designer file's doc-comment echo of the XSLT should be updated to match so the two don't disagree.

For the test, I'll change the fixture so that a text sort gives a different order from feed order. The first item becomes "Thu, 17 Dec 2026 10:30" and the second "Wed, 16 Dec 2026 09:30". A descending text sort puts "Wed" first, so the old stylesheet would flip them, while feed order keeps "第一条" ahead of "第二条". I'll assert that the index of 第一条 in the output is lower than the index of 第二条, with a message noting that the dates are deliberately not in text order. I'll rename the test to reflect that it pins down feed order. The existing checks on the marquee element, the target="_blank" links and the absence of the channel title stay as they are.